After logging in, the previously selected fleet or unit is not restored when the saved selection was written by the search view (for example "u:7"). Also, later state saves from the search view lose the initialized flag. The last selection should restore reliably across sessions.

When restoring, the code takes the first character of originalState.SelectedFleet as the object type and the rest as selectedObjectId. It then runs int.TryParse on that id. viewSearch probably saves the selection with a colon, like "u:7", so the id becomes ":7", the parse fails, testId stays 0, and the selection is dropped. Trimming a leading ':' from the id handles both the colon form and the plain "u7" form. The length check of at least 2 still holds. A value like "u:" ends up with an empty id, which fails to parse just as it does today.

The second issue is that newState is written to the database with updateState, but clsSystem.State is never set to it. viewSearch then saves from an older state object that probably lacks IsInitialized. So I assign clsSystem.State = newState right after the update. I still need to check that viewSearch actually reads clsSystem.State. Tests should cover restoring "u:7" and "u7" to id 7, and check that a save after login keeps IsInitialized.